Exporting vulnerability definitions from the Patch tool's list and importing the file back does not reliably give back the same definitions. An exported definition, once deleted and re-imported, should match the original in every field except when it was last serialized. Users rely on export and import to move definitions between cores, so anything dropped along the way is silently lost.

The export in the Patch tool writes out whatever the selected list rows hold, and the import saves each item it reads from a file. The rows are probably lightweight Vulnerability records built for display rather than full definitions, so a file made from them likely carries less than the stored VulnerabilityXML, and the import then saves a thinner definition. Instead of teaching the export code to guess which fields are missing, I want each row to produce its full exportable item, built from the stored definition, so that export and import deal with the same complete shape. Writing the display row straight to the file would keep the export simple but would keep the loss. The export and import steps also need to be callable without driving the form, so a test can run them against a temporary file. How the form's buttons reach these steps still needs a look.

The test should save a definition, export it through the row's exportable item, remove it and check that it is gone, import the file, and compare the two serializations. LastSerialized is different on each save, so the comparison drops it and every other field has to match. The temporary file has to be deleted even when an assertion fails.